Several server-side operations in the VaultServiceAPI partial class leak database connections, and some paths report misleading results. When a SQL connection is opened but an access check or transaction setup fails, the connection is never closed. Under load this can exhaust the connection pool. Batched label-file checks overwrite the overall status with each batch's result, and they process results from failed batches, so a failure can be masked by a later success. Shelve uploads keep going after an item fails, and a failed permission load can be hidden. Every path should release its connection, and the real error should be reported.

The label-check routine sends items to VaultSqlSCC.CheckLabelFiles in batches, whenever nCount hits a multiple of nBatch or reaches nRequestLength. It does this in two places. At each call it assigns the result straight to nStatus and then always calls ProcessCheckLabelResults with whatever vObjs came back. So an early batch that fails is overwritten by any later batch that succeeds, and results from a failed call are merged into dl. I want each batch's status in a local variable. Results should be processed only when it is E_SUCCESS, and nStatus should take the error otherwise. That keeps a failure from being erased by later successes. I am not adding an early break, because the existing loop structure stays and the batches keep running. If several batches fail, the last failure wins, which is good enough to surface an error.

The rest of the work is connection hygiene. Each method opens a connection on sc or sqlConn, then nests checks: repository access, transaction begin, and so on. Only the innermost success or failure branches call CloseConn. The outer else branches either do nothing or only set an error code. In the shelve-retrieval block, sqlConn is never closed after the VaultIntShelve is built. In the shelve-upload method, an access failure or a transaction-begin failure leaves the connection open. In the method around the 700s, the two outer conditions have no else at all. In the permission-loading method, the repository-access check and the transaction branch are both missing closes. I am adding an else with CloseConn on each of these branches rather than restructuring into try/finally. The inner branches already close on commit or rollback paths, and a blanket finally would risk closing twice, or closing before a commit that happens later. Still, I should check whether CloseConn tolerates being called twice, since some nested paths may now reach it more than once.

GetCurrentTree in the upload path can throw. If it does, the connection leaks, because nothing above catches it locally. A narrow try/catch that closes the connection and rethrows keeps the existing exception behaviour for callers while releasing the connection.

The upload loop over ss.Items should stop once nRetVal is no longer E_SUCCESS. Otherwise it keeps streaming item contents into a transaction that is going to fail. I am adding that condition to the for loop rather than a break inside the body, so every exit from the body is covered.

In the permission path there are two fixes. First, nRetVal from a caught exception (se.StatusCode) is currently overwritten by LoadPermissions. That call should run only when nRetVal is still success. Second, the E_DB_TRAN_FAILURE assignment sits on the wrong else. It belongs on the branch where the transaction could not be started, which also needs to close the connection. The outer else, which covers an earlier failure, should keep that failure's code and just close.

For tests, I want a CheckLabelFiles failure in the first batch followed by success in the second. That should return the error, and no results from the failed batch should appear. An upload where one item fails should stop before the following items. An access-denied call to each touched method should close the connection, which I can observe by counting connections or mocking sc. A failing GetCurrentTree should rethrow and still close. In the permission path, an exception status code should survive instead of being replaced by the LoadPermissions result.